GamePlayMode carries a run of modes (Story_Mode, team deathmatch, survival, trophy, eliminate, infection, random) that the game does not actually offer. Callers still branch on them, which is dead and misleading code. The enum should list only real modes. InGameManager's Multi_Random should remain usable as another name for OfflineBattle.

Today GamePlayMode ends with OfflineBattle = 8, followed by implicitly numbered entries: Story_Mode, Multi_TeamDeathMatch, Multi_Survival, Multi_Trophy_Mode, Multi_Eliminate, Multi_Infection and Multi_Random, then Size. Apart from Multi_Random, I'm treating these as leftovers. Multi_Random is still referenced by InGameManager, so I'll keep it as an alias, Multi_Random = OfflineBattle. I'm placing it right after OfflineBattle, following the existing header rule that aliases go right after the original so ToString() yields the original name for "Stage_" + mode. I'll also update the header comment to mention InGameManager next to StageTemplet. Size now comes right after Multi_Random and shifts from the end of the old list down to one past OfflineBattle. Anything sized or looped by Size needs checking.

Removing the names breaks every reference to them. SocialManager's multiplayer leaderboard case currently lists Multi_Survival, Multi_Trophy_Mode, Multi_Eliminate and Multi_Infection. I'll switch those to Multi_2 through Multi_5 so every numbered multi mode submits the multiplayer score. Other users probably need the same sweep. Serialized ints or saved data holding the old values also deserve a look. A test should check that Multi_Random.ToString() returns "OfflineBattle" and that each Multi_1 through Multi_5 reaches the multiplayer leaderboard.